The test that adds a ConfigurationURL entry to a save's parse.json only works when the file ends in a particular way. If it ends with a newline or with more than one closing brace, the edited file is no longer valid JSON. The edit should give valid JSON however the saved file ends.

Right now the test reads parse.json, calls TrimEnd('}') on it, and appends "}," followed by the ConfigurationURL object and "}}}". TrimEnd strips every trailing brace but stops at any other character. If the file ends with a newline, nothing is stripped, and the "}," lands after the outer object has already closed. If the file ends in a run of nested closings, they are all stripped and only one comes back. So the result depends on details of how the host wrote the file, and other changes to the save may well alter those details.

I'll cut the text at the last '}', which closes the root object, and drop it and anything after it. Then I append the comma, the ConfigurationURL entry, and the braces that close cfg1, ConfigurationURL and the root. Any nested objects stay intact, and trailing whitespace stops mattering. One edge case is a root that is empty ("{}"): the edit would give "{,", but this save probably always holds rows. The test still has to reach the WrongId123 "doesn't exist" message, which shows the host parsed the edited file.